Monkeys sometimes start moving again before their pause is over. A random pause freezes all mover scripts for a short time, but a later failed pause roll unfreezes them at once, cutting the pause short. A pause that has started should always run its full length.

Right now a successful roll sets the static kontrolaMajmuni.zastaniStartStop to true and starts NastaviKretanje, which waits 1.5 seconds and then clears the flag. A failed roll clears the flag unconditionally. The flag is shared and, per the comment, both mover scripts read it in FixedUpdate. So a failed roll from any instance, or from the same instance a moment later, cancels a pause whose timer is still running. I can't just drop the clear in the else branch, because it probably exists to release the freeze in some path where the flag was set without a timer running.

I'll add a static counter of active pauses. It goes up on each successful roll and down when a timer finishes, and a failed roll clears the flag only when the counter is zero. When NastaviKretanje ends, it still clears the flag outright, as it does now. So overlapping pauses are measured from whichever timer finishes first, not the last one. The decrement is guarded against going below zero, since a stopped coroutine or a scene reload could leave the static count out of step. The other mover script keeps its own logic, which I still need to check. A test should check that a failed roll during a running pause leaves the flag set until the 1.5 seconds pass.